The aid call's helpers (Aid_Alean, Aid_Shell) exist as authored prefabs that EffectManager.AddEff loads by name. Today they lack the fighter setup the hero and enemies get, so they don't behave as fighters. They need that same setup while keeping their authored content.

Fighter today always makes its own object: Engine.Prefab(name) when prefab is true, otherwise Engine.Blank(name, parent). After that it sets the tag to Player or Enemy, picks the Player or Enemies layer, and adds a Rigidbody2D with gravityScale 3. The helpers already exist as prefabs under Resources, so a fresh blank is no use here. I add an optional into argument and use it, when given, ahead of both creation paths. All existing callers leave it at its null default and behave exactly as before.

I choose a parameter over copying Fighter's body for the helpers, because a copy would drift from it. On the host side, the caller passes the loaded prefab and then overrides what Fighter set: tag to Untagged and layer to OutPlace, so the helpers pass through enemies. I still need to check that the loaded prefab has no Rigidbody2D or other component Fighter adds, since AddComponent would otherwise give a second one or fail. A test should check that a helper loaded this way has one Rigidbody2D with gravity 3, the Untagged tag and the OutPlace layer.